During Bluetooth discovery in the iOS SDK, a discovered peripheral whose services have not been resolved yet, or a scan that finds no peripheral with the "7270" service, can crash the flow or lead to a connect attempt with nothing to connect to. Discovery should simply skip that peripheral and fall through to the existing non-match handling.

In the delegate's DiscoveredPeripheral handling, I filter peripheral.Services for the CBUUID "7270", pass the result to BestPeripheral.GetBestPeripheral, and connect when either there is no MaybeKnownDevice or the best peripheral's name contains the known device's name. Services is likely null at discovery time, before services are discovered, so the Where call throws. And when no device is known, the condition is true even if bestPeripheral is null, so central.ConnectPeripheral gets called with null.

I'll treat a null Services as an empty array, which keeps the rest of the chain unchanged and just yields zero matches in the count log. Then I'll require bestPeripheral to be non-null before the existing known-device check, so a null result drops into the else branch instead of reaching ConnectPeripheral. I could return early instead, but routing through the else branch keeps whatever it already does for non-matches. I should still check that GetBestPeripheral returns null rather than throwing on an empty sequence. Tests should cover null Services, no "7270" match with and without a known device, and a matching known name that still connects.